The workflow deployment service no longer builds against the consolidated shared enums and constants. It still refers to library types, composer field types and server configuration types by names the shared definitions no longer use, much like the scheduler and integration-server code that is being moved onto the same definitions. The service needs to build against the current shared types while keeping its behaviour. Excel and form solutions must still deploy the right way, only active user-defined fields may go into the saved field list, and participant resolvers must still be picked from the server configuration.

The deploy path branches on `sol.WorkflowType` in several places. When the workflow type is the Excel library type, it logs that it is handling an Excel solution and fetches the file in a different way. In `PublishWorkflowSolution` it calls `processDefService.Publish` with `solFile.ExcelSolutionID`, and when the teamspace differs it calls `composerPackageService.GetLatestSolutionFileAsync`. Every early return, and the final return, goes through `PrepareDeployResult`, whose first argument says whether the workflow type is the form library type. Further down, the field list is filtered to active composer fields of one type, and participant resolvers are taken from `serverConfig.Result` by configuration type.

All of these use member names that the shared definitions have since renamed. `LibraryType` now offers `ExcelSolution` and `FormSolution` rather than `Excel` and `Form`. The composer field type this filter means is `UserDefined` rather than `Input`. The server configuration type for participant resolvers is `DAL.ServerConfigurationType.PR`. The sibling projects are making the same kind of move: the scheduler switches to `EnumInfraState` and `EnumInfraResourceType`, and the integration server replaces the `Finx.SharedInfra` qualification with `MelriTro.SharedInfra`. So this file has to follow, or it will not compile.

I could add the old names back to the shared enums as aliases. I'd rather not, because two names for one value would outlast the consolidation and defeat its purpose. The cleaner fix is to point every use in this file at the current names. That includes the one place that writes out `MelriTro.SharedInfra.Constant.LibraryType` in full, and all five `PrepareDeployResult` calls. If any of those calls were missed, the form flag could differ between the early-return paths and the success path, so I'll update them together.

The main risk is that a rename hides a change of value. I need to check that `ExcelSolution`, `FormSolution`, `UserDefined` and `PR` have the same underlying numbers or meaning as the members they replace. Library types and configuration types are probably stored or sent across services, and field types are stored with the saved fields. If the numbers differ, the code would still compile but would silently send Excel solutions down the non-Excel path, mark form results wrongly, save no fields, or find no participant resolvers. The comment above the field filter still describes Input-type fields, and it probably needs rewording once the new filter is in place.

Other files that still use the old names will need the same treatment. `processDefService.Publish` takes `sol.WorkflowType` directly and compares it somewhere, so that comparison needs a look. Callers of `PrepareDeployResult` elsewhere may also compare against the old form member. I'll also search the solution for remaining uses of `LibraryType.Excel`, `LibraryType.Form`, `ComposerFieldType.Input` and `ServerConfigurationType.ParticipantResolver`.

A test should pin down several things. Deploying an Excel solution must reach the publish call that uses `ExcelSolutionID`. A cross-teamspace deploy of an Excel solution must fetch the latest file through the composer package service. A form solution must produce a form-flagged result, both on an error path such as a missing active deployment profile and on success. A non-form solution must not be flagged as a form. Given a mix of active and inactive fields of several types, the saved list must contain only the active user-defined ones. Given a mix of configuration types, the participant resolver list must contain only the `PR` entries, with `Name` and `ParamNames` read from the metadata attributes.